In the customer article price list, double-clicking a row or pressing "Übernehmen" passes the row to frmVermDetail even when its article cannot be found or has no article number. frmVermDetail then gets a pick it cannot use. Only rows whose article has a number should be handed over.

The pick handler looks up the article in tblStammArtikel by Zeile.lngNrArt with FirstOrDefault. It then calls Pick right away. Every field is read through Artikel?, so a missing article sends nulls instead of failing. The same happens with an article whose strArtNr is empty. Either way frmVermDetail receives a pick with no article number, and it only works with a pick that has one. The null-conditional reads hide the problem rather than prevent it.

I will check string.IsNullOrEmpty(Artikel?.strArtNr) right after the lookup and return early. That one check covers both a missing article and an empty number. The return sits inside the existing try, so the error handling stays as it is. I'll also update the class summary so it says only rows with an existing article are handed on. A test should cover three cases: a row pointing to a missing cntNr triggers no Pick, a row whose article has an empty strArtNr triggers no Pick, and a row with a valid article still passes ArtikelAdrAG or ArtikelAdrAN.